The IBAN column for SEPA accounts accepts only 30 characters, while BankkontoType allows 34, which is the longest an IBAN can be. Longer valid IBANs cannot be stored. The column should hold the full 34 characters so it matches BankkontoType.

The complex property mapping for SepaAccount gives the IBAN column a maximum length of 30. The comment next to it openly notes the mismatch with BankkontoType, which allows 34. IBANs can be up to 34 characters, so any account from a country with a longer IBAN passes BankkontoType validation but then cannot be saved. I will raise HasMaxLength to 34 and update the comment so it says the two now agree. I am not adding any truncation or extra validation, because the data type is already the authority on length. The other columns (Currency, Name, OtherId, OtherSchemeNameCode) stay as they are.

Widening the column changes the database schema. A migration probably still needs to be generated that alters every prefixed IBAN column this helper configures, since columnNamePrefix means several tables may use it. A test should persist a 34-character IBAN and read it back unchanged.